In MonsterBase, local variables in the speed getter and in the damage-taking method are named after their type (float_Speed, and int_value even though it is a float). The names are misleading and hurt readability. Rename them to say what they hold, with no change in behaviour.

Today the speed getter stores the buffed speed in a local called float_Speed, clamps it to 0 when it is negative, and returns it. The damage path copies atk into a float called int_value, runs it through ValueBuff.GetFinalChangeValue with EValueType.BuckleBlood, then casts it to int both for subtracting from m_hP and for SetHint. The names encode a type, and in one case the wrong type. A reader could think the damage is already an integer before the cast, which it is not. I'm renaming them to speed and damage. These are purely local names, so nothing outside the two methods depends on them. I'm not touching anything else: the order of calls, the truncation, the negative-speed clamp, and the notification before Die all stay as they are.

Because this is a pure rename, the behaviour to pin down is unchanged. A test should check that a negative buffed speed still returns 0 and that fractional buffed damage is still truncated the same way in both m_hP and the hint.